When the thumbnail server runs on Mono, ExifReader never finds EXIF data, so GetOrientation cannot report how a photo was taken and rotated pictures come out with the wrong orientation. It should read EXIF properties on Mono just as it does on Windows.

Right now the constructor checks File.Exists, opens the file into fs, and builds the image with Image.FromStream(fs, false, false). Those two false flags skip embedded colour management and data validation. On Mono, GDI+ is provided by libgdiplus, and an image loaded from a stream there carries no EXIF property items. Every getter, GetOrientation included, therefore has nothing to read. Loading with Image.FromFile(file) instead lets libgdiplus pick up the properties. I considered re-reading the stream or parsing EXIF by hand, but both are far more work than switching the load call. I still open fs and keep it until MyDispose, so the disposal path stays as it is, and I am updating the comment to match. Failures still land in the existing catch and are logged there.

The caller in the database server builds the path by joining pieces with a literal backslash. On Linux that produces a name File.Exists rejects, so the reader would never even load the image. That call has to use Path.Combine as well. A test should construct ExifReader under Mono from a combined path to a JPEG with a known, non-default orientation tag and check that GetOrientation returns that value. It should also check that a missing file is still handled without an exception leaking out of the constructor.